In the map editor, the handler behind the Preview button is named CopyThis, and the helper that both Preview and Save use is named CopyThisTool. Neither copies anything. They hide the editor and open a preview panel built from the current layout's JSON. Anyone reading the button wiring or the save flow is misled about what happens on click. The methods should be renamed so their names say they open a preview, with no change to behaviour. A few other unclear local names nearby should be tidied as well.

Today the Btn_Preview click is wired to CopyThis, which just calls CopyThisTool(false). OnClickSave calls CopyThisTool(true) and then schedules SaveSnapshoot through Invoke after 0.5 seconds. The doc comment on CopyThisTool already says what it does: it grabs the layout JSON before hiding the editor, opens a preview panel with isSave passed through, and records whether Adaptive was visible so OnEndPreview can restore it. Nothing here copies anything, so the name is the only problem. I'll rename the click handler to OnClickPreview so it matches OnClickSave, OnClickClose and OnClickAdaptive. The helper becomes OpenPreview, which pairs naturally with OnEndPreview.

The references to update are the AddListener wiring, the wrapper body, the call in OnClickSave and the OnEndPreview doc comment, which names the method it undoes. These are private methods passed as delegates, so the compiler catches any direct reference I miss. The trap is the string-based Invoke. A rename of the target would break silently, as the comment there warns. I'm leaving SaveSnapshoot's name and that Invoke string alone, so this rename doesn't touch that path. It is still worth grepping the project for "CopyThis" in case a prefab, SendMessage or another Invoke refers to either old name as a string.

While I'm at it, I'll give two vague locals clearer names. In EditScene, lissp becomes mapLis. In EditAirFan.LoadJson, str_A becomes str_Area. Both are purely local. A quick manual test should show that Preview still hides the editor and opens the panel, and that Save still opens the panel and then runs SaveSnapshoot. After closing the preview, Adaptive should come back only if it was visible before.